The test that checks persisted CTY data builds a new CtyDataStore twice in a row: once to look up a country, and again to read the reference prefixes. Each build reloads the saved data for no reason. The test should load the store once and run both checks against that same instance, which also makes its intent clearer.

After the factory assertions for OH1ABC and DL1ABC, the test calls new CtyDataStore(true) to confirm that GetLand("OH1ABC") gives Finland. It then calls new CtyDataStore(true) a second time to find the RefPrefix whose SubPrefix is "OH" and check that its Cq is "15" and its Itu is "18". The second construction probably reloads the same persisted data, which adds cost and blurs the point of the test. Both lookups are meant to describe one stored snapshot. If each constructor reads storage separately, they are not strictly checking the same object.

I will put one CtyDataStore(true) into a local variable and run both the GetLand check and the RefPrefixes.RefPrefixList lookup against it. The expected values stay exactly as they are: Finland, 15 and 18. Single still fails the test if the "OH" entry is missing or appears more than once. Nothing else in the test has to change.